Calling DaftarSuratJalanMasukKeluar with a wrong API code or a user id that does not exist should give the normal empty result, with SuratJalanKeluar left as Nothing, instead of failing with an error. Today only a bad authentication value is covered. A shipment whose final weight has not been recorded yet should still be offered by DataPengirimanTersediaSuratJalan, so the agent can put it on a surat jalan. Callers should get a predictable answer for bad credentials, and no shipment should silently disappear.

The auth guard in DaftarSuratJalanMasukKeluar, and the matching guards in the kenek confirmation and SPJ methods, mixes a plain `And` into a chain of `AndAlso`. In VB the two operators share a precedence level, so the chain is grouped left to right. The `And` does not short-circuit, which means `secUsr.Row.Suspended` is read even when `Code` is wrong (so `GetDataByKey` never runs) or when the user lookup finds nothing. In both cases `Row` is probably Nothing, and the call throws instead of returning the empty `hasil`. That explains why only the bad-authentication case is tested today: there `Row` is already loaded. The fix is to use `AndAlso` everywhere in those conditions rather than add separate Nothing checks, so the existing chain works as written. The same pattern needs fixing in each service file that copies it.

For the tests, I pin down two cases: a wrong code with a valid user, and an unknown user ("nobody") with the right code and auth. Both must return Nothing for SuratJalanKeluar without throwing. A similar loop goes into the kenek confirmation tests, and similar checks into the commission tests, because those methods share the guard.

I also extend the availability test. It seeds a shipment M1 for the same agent and destination, dated three hours back, then sets its BeratFinal to NULL. I expect M1 to be listed after P2 and P1, which probably reflects the list's date ordering. How the available-list query handles a missing weight still needs a look. The test fixes that such a shipment is included, and the existing check on the first row's fields stays as it is.